Raising an alarm whose message has a single {0} placeholder is clumsy today. The caller has to go through the long RaiseAlarm overload, passing null for the dialog buttons and callback and wrapping one string in an array. We want a short way to raise such an alarm with one message argument, so call sites stay readable and don't get the argument positions wrong.

The full RaiseAlarm overload takes kind, code, showsOnModalDialog, then optional dialogButtons, dialogResultCallback, msgArgs, actArgs and causedCommand. Filling only the message's {0} means passing nulls for the buttons and callback and building a string array by hand. Call sites elsewhere already pass long runs of positional nulls, which are easy to misorder. Named arguments would also work, but a dedicated overload taking a single string information1 reads better. It can simply forward to the full overload with new[] { information1 } as msgArgs and null for everything else, so all formatting and dispatch stay in one place.

One edge case is overload resolution. A call like RaiseAlarm(kind, code, true, null) could now match either the string parameter or the EDialogButton[] parameter. That is not ambiguous for the compiler, which picks the new overload because it needs no default arguments, so existing callers that pass a bare null in that position still need a look. A test should check that the alarm message comes out with {0} replaced by the given text and that no dialog buttons or action arguments are attached.